When the staff credentials sheet is wired to save through the order controller, a PIN that the server refuses (for example, one already taken) still shows as saved. The sheet should show the server's refusal as an error with no note, and it should show the saved note only when the save really succeeds.

Today StaffCredentialsFlow takes setPin and setBadge as functions that return a plain Task. SaveAsync awaits the call and, if nothing throws, it applies the done note and clears the input. A refusal only reaches the UI when the setter throws a StaffApiException. The controller's setters, such as SetStaffPinAsync, probably decode a refusal into a StaffCredentialsMsg and return it without throwing, so a taken PIN looks like success. I will change both setter delegates to return Task<StaffCredentialsMsg>. SaveAsync then compares the answer with the done message: if it matches, it sets the note and clears the input as before; if not, it sets Error and keeps the input. The catch path stays for setters that still throw. I keep the single flow and do not add a second callback for refusals.

This changes the constructor signature, so every place that builds the flow must return a message, including the session wiring. In this test file the Record helper now returns the done message, and the refuse case uses Task.FromException<StaffCredentialsMsg>. A new test should wire the flow through PosOrderController against a stub server that marks "1111" as taken. It should assert that saving "1111" gives ErrPinTaken with a null note, and that saving "5678" then gives the PinSaved note with no error.